Today the provider class that creates test setup plug-ins for the primitive test types is only a placeholder. Every member throws NotImplementedException. It can be instantiated directly, and nothing tells a test type that it must supply these members. A type that forgets one only fails at run time, when the host asks for a plug-in or a clone. The provider should be a real base that each test type completes. It should expose its test profile as a public property, and it should carry no unused imports. This matters because several providers and profiles in this namespace are being filled in together and must behave the same way.

At present PrimitiveTestSetupPluginProvider is a plain public class with four virtual members. These are Clone, CreateTestSetupPlugin, CanCreate and the protected GetTestProfile, and each one throws NotImplementedException. The class does not declare ICloneable even though it has Clone, and it carries a long list of using directives it never uses. Any caller that forgets to override a member, or that news up the base directly, compiles fine and fails only when the call happens.

I want the compiler to enforce the contract. I will make the class abstract and all four members abstract, and declare ICloneable, because every test type must answer each of these questions itself. There is no sensible default for creating a plug-in or for recognising one. I considered keeping the members virtual with default bodies that return null or false. That would hide a missing override behind a quiet wrong answer, which is worse than the current throw. I also want it to match the sibling classes in the namespace: PrimitiveTestProvider and PrimitiveTestSetupProfile are becoming abstract ICloneable bases with abstract Clone, and Setup is getting the same treatment.

I will give the class two protected constructors. The first is parameterless. The second is a copy constructor that rejects null through Throw.ForNull, so subclasses can implement Clone in the same copy-constructor style the siblings use. The base holds no state, so the copy constructor only checks its argument. I will add a public TestProfile property that forwards to GetTestProfile, so callers can read the profile without the protected method being opened up. Unlike PrimitiveTestProvider, this class does not store the profile in a field. Profiles hold no state, so asking the subclass each time is fine. Of the current imports, only System and the ServiceInterface namespace that holds ITestSetupPlugin are needed. TestProfile and Throw probably resolve from the enclosing namespaces, and the build will confirm that.

Every concrete provider must now override all four members. Any code that instantiates the base type directly stops compiling, and I still need to check the callers and subclasses for that. A test should pin down several things. The copy constructor should throw on null. TestProfile should return what GetTestProfile returns. A concrete provider's Clone should give a distinct object of the same type. CanCreate should be true for a plug-in it created and false for one created by another test type's provider.